Trees on the farm can be cleared, but nothing checks what happens once they are all gone. Mushroom clickers only grow on trees, so with every tree cleared the clicker spawning probably fails or never finishes. The game should quietly skip growing mushrooms instead of throwing. Clearing a tree should also keep behaving as players expect. With an axe it yields planks and the tree stays gone after a reload. Without a tool it opens the "Not enough" window.

In ClickerQuest, makeClickers fetches the trees with PlayerEntities.GetEntities<EntityGarbage>(EntityTypes.TREE) and yields a frame. It then loops while clickerObjects.Count is below pClicker.currentCount, placing clicker objects on those trees. Nothing handles an empty list. With no trees left, the loop can never place anything. It probably either throws when it indexes into the list or spins without ever raising the count, because the loop condition depends only on spawned objects and the clicker's count. The simplest fix is to leave the coroutine with yield break right after the frame yield when trees.Count is 0, since the comment's point stands: there is nowhere to put a clicker. Guarding inside the loop would not work, because the loop would never end. Stopping the coroutine from being started at all would mean checking the tree count at every caller, and the list is already fetched here. The trees are read before the yield, so a tree cleared during that one frame is not caught. That is acceptable for now.

The tests should pin down three cases. First, a farm whose saved entities delete tree1 and tree2, run for a while, shows no tree, no mushroom, and no "Exception" in the output. Second, cutting a tree with an icon_axe in user_items leaves one tree and turns the axe into two planks, and the tree is still gone on a fresh run. Third, cutting without an axe opens NAWindow "Not enough" with the tool message, and both trees stay idle.